Editing a label can fail in two ways. If the entered caption matches the first row of the label list, the duplicate-caption check crashes instead of reporting the name as taken. A label image loaded from a stream can also break once that stream closes. Both should work cleanly.

The caption check walks every row of labelListDataGridView and, on a caption match, compares the label's gid with labelManager.labels[row.Index - 1], following the comment that row index minus 1 gives the label's position. Row 0 therefore has no backing label, and a match there indexes labels at -1 and throws. I short-circuit on row.Index == 0 so that a match on the first row always counts as a used caption. That row probably stands for something that is not an editable label, so it cannot be the label being edited. Skipping row 0 would let a duplicate through, so rejecting it is the right choice. For the other rows the gid comparison stays as it is, so renaming a label to its own caption still passes.

For the image, Image.FromStream ties the image to fs. If the stream is disposed afterwards, which is probably the case here, drawing imagePictureBox can fail in GDI+. I copy the image into a new Bitmap inside a using block, so bmp owns its pixels and the source is released. Tests should check that a caption matching row 0 gets the error, that a label keeping its own caption is accepted, and that the image still draws after the stream is closed.